The Bluetooth toggle widget cannot find the files that sit next to it. Its folder is worked out in a form that is not a plain file path on every runtime, and the paths built from that folder use backslashes. So the background, the on/off icons, the unlock file and the btonoff helper can fail to load, and the tile shows a "Load Widget Error". The widget should find its own folder and these files however it is hosted, the same way the sibling widgets being fixed alongside it do.

Right now DirWidget comes from Path.GetDirectoryName applied to Assembly.GetName.CodeBase. CodeBase is meant to be a location string rather than a filesystem path, and on some runtimes it probably comes back as a file URI. Taking its directory part then gives something that New Bitmap and Process.Start cannot open. Every file the widget uses is built on top of that value with backslash separators: the unlock file read at load time, background.png, bluetoothOn.png and bluetoothOff.png under gfx, and btonoff.exe, which is started on a tap when unlocked. If the runtime does not treat the backslash as a separator, those names become one odd file name, so the constructor's Try block throws and the widget never draws.

The fix is to take the directory from Assembly.Location, which is a plain path, and to join the pieces with forward slashes. Windows APIs also accept a forward slash, so the result should still resolve on the device. Mixed separators, where Location is native and the suffix uses slashes, should be tolerated too, though that is worth confirming for Process.Start. Path.Combine would be tidier, but the other widgets being changed now keep simple string concatenation with "/". I am following that so the family stays the same and the edit stays small. None of the logic changes: the check on the verification result, the WaitForExit call and the initial inversion of currentBluetoothState all stay as they are.

A test should install the widget in a folder and check that the constructor loads all three bitmaps without raising the error box. A tap in the unlocked state should start btonoff.exe from that folder. With path separators now significant, the exact casing of bluetoothOn.png and bluetoothOff.png on disk probably needs a look as well.